The wrapper types that carry Ezidebit results (customer details, scheduled payments, next-payment info, payment detail and payments) keep their values in their own fields. Each one hides the members of the web-service class it derives from. Anything that reads the object through that base type, including COM clients, gets the base class's values, not the ones we filled in. The payment type is worse: its members are internal, so outside the assembly they can't be reached at all. COM callers need every value we set on these objects to come back when they read it through the published interface.

Each wrapper class in this file derives from a same-named type pulled in through the using for EzidebitMobileWebServices: EzidebitCustomerDetails, EzidebitScheduledPayment, EzidebitNextPaymentInfo, EzidebitPaymentDetail and EzidebitPayment. Each redeclares the members with new and backs them with private fields. The class comments say it outright: a read or write through a reference typed as the base reaches the base member, so our values are seen only through the concrete type. The payment class goes further and declares every property as internal new. No consumer outside the assembly can see those fields in any form.

The cause is member hiding. With new, member lookup depends on the static type of the reference. The response wrappers hand results out through base-typed slots like Data, and COM clients only ever see the interface. So the hidden fields are never consulted.

My fix is to stop deriving from the web-service classes and have these types implement COM-visible interfaces in the QuadeTia namespace under the same names. EzidebitPayment is one such interface. It carries a Guid, is ComVisible(true), and declares get/set properties for BankFailedReason through YourSystemReference, including the DebitDateSpecified, SettlementDateSpecified and TransactionTimeSpecified flags. Once the EzidebitMobileWebServices using is dropped, the base names in this file resolve to those interfaces, and the existing property names line up with the interface members. I could instead make the base members virtual and override them, but the base is a service type we don't control, and the response wrappers already deal in interfaces. Interfaces are the consistent choice.

An implicit interface implementation has to be public. So every internal property on the payment class becomes public, or the class won't satisfy EzidebitPayment. The class comments also change: they should describe implementing the COM interface rather than hiding a base member. I'm keeping the edit to the payment members narrow and only changing their accessibility. The new modifier no longer hides anything once the base is an interface, so the compiler may warn about it, and that is worth a look. The other wrappers' properties are described as already public, but I should confirm each one matches its interface's names, types and accessors exactly, or the build will say so.

Other places need a look too. The interfaces for customer details, scheduled payment, next-payment info and payment detail must exist alongside EzidebitPayment. The response classes already type Data as these interfaces, for example EzidebitCustomerDetails and EzidebitScheduledPayment[]. Any code that still builds or casts to the old EzidebitMobileWebServices classes has to be redirected, probably to the data contracts in the QuadeTia.EzidebitNonPCI proxy, such as Customer. The ComVisible(false) and ClassInterface(None) attributes on the wrappers stay, so COM sees only the interfaces.

A test should create a TEzidebitPayment, set every property through an EzidebitPayment reference, and read each one back through the interface and through the concrete type with matching values. It should do the same for at least one of the other wrappers. It should cover the DateTime fields with their Specified flags both true and false, since a DateTime can't be null and the flag is how absence is expressed. Finally, it should check that a wrapper placed in a response's Data slot returns the values that were assigned.